If the player opens a collection that is already complete but has never had a state recorded, pressing Take pays out nothing. The reward should be paid and the collection marked as received. Separately, the reward icons shrink further each time the item is redrawn. They should keep a stable size.

The reward grid is sized by dividing `rewardContainer.cellSize` by the ceiling of the square root of the reward count. That division is applied in place on every redraw, so the cells get smaller each time. When the count is zero, the root is zero and the division blows up. My fix is to remember the original cell size the first time I see it. After that I always compute the size from that stored value, and I clamp the divisor to at least 1. A zero vector means "not captured yet", which is fine because the real cell size is never zero.

The state lookup uses `ACCOUNT.GetCollectionState`, which can return null for a collection that has no state yet. The later code writes `state.lost` and relies on that state when taking the reward. I'll switch to `ACCOUNT.StartCollection(collection)`, which probably creates the state when it is missing. I still need to check that it returns the existing state when there is one.

A test should cover a collection whose required tools are all owned but which has no state. It should check that the Take button is shown, that Take pays the reward (3 BIBI in that setup), and that the collection is then marked received.